Deep copying with Cloner loses data or fails in common cases. Private fields declared in a base class are not copied, and arrays only work when they are flat and their element type can be found by name. Jagged arrays, multidimensional arrays and arrays of types from other assemblies, such as Vector3[], need to copy correctly, with the copy independent of the source.

Right now the array branch gets the element type by taking type.FullName, stripping every "[]" and passing the result to Type.GetType. That name-based lookup probably returns null for types outside the core library and the calling assembly, which would break Vector3[]. For int[][] it strips both brackets and yields Int32 rather than int[], so the copy gets the wrong element type. For int[,] there is no "[]" to strip, so the name still describes the array type itself. The copy is then built with a single length and filled by GetValue(i), which cannot work on an array with more than one dimension. I'll use type.GetElementType() instead and create the copy with each dimension's length. To keep the single flat loop over array.Length, I'll turn i into a per-dimension index in row order, with the last dimension running fastest, and reuse one index buffer.

For classes, GetFields with NonPublic | Instance returns the type's own private fields but not the private fields of its base classes. So I'll walk up BaseType and ask each level for DeclaredOnly fields. This picks up each field once, including private ones in bases.

The test should check that a private field in a base class survives the copy and that a Vector3[] copies equal. It should also check that a 2D grid keeps its shape and values, for example [1,2] == 6. For jagged arrays, it should check that the inner arrays are real copies: changing the copy must leave the source unchanged.